When a dialog such as the login window is shown with ShowDialog and never disposed, and a message box was shown from it (for example after a wrong password), the program can later break once the garbage collector finalizes the dialog and the box. Under Mono those boxes stay among the dialog's owned forms, so finalizing one can lay out or touch the other. The outcome I want is that finalizing an abandoned dialog neither ends the program nor brings down the main MDI window.

The main window shows frmMainLogin with ShowDialog and never disposes it. Under Mono, a message box raised from a form is kept among that form's OwnedForms. Once the dialog closes, the dialog and its box are linked only to each other. The finalizer may then collect them in any order. When one is finalized, it lays out or reaches into the other while the other is half torn down, and that can bring down the program and the main window.

The cleanest cut is where the dialog closes. In FormClosed of the shared base forms, frm1ShowDialogParent and frm1MdiChildeParent, I loop over OwnedForms and set each Owner to Nothing. A closed form then holds no owned boxes, and a box has no owner to lay out. I could instead dispose every dialog at its call sites, but there are many of them, and a dialog that is forgotten would still fail. Putting the fix in the base classes covers every derived dialog.

The test needs to reproduce the real path. DialogCloser drives the login dialog: it enters a wrong user and password, clicks Login, and cancels. The dialog is shown and dropped inside a separate method, so nothing keeps it reachable. The text boxes' own fonts are disposed so that finalizing them early does no harm. Then I force a collection and wait for finalizers, lay out and pump the MDI window, and assert that the window is not disposed and that exactly one message was seen.